A tamed companion riding a ship with its leader keeps reporting that it is aboard after the leader dies. Once the leader is gone, the companion should stop counting as aboard, so nothing keeps treating it as riding a ship it no longer follows.

In the companion controller's follow update, `Aboard` is only written by the ship check further down. That check is reached only when there is a leader to follow. When the leader dies, one of the earlier exits is probably taken, such as the branch for `leaderId == 0L` or a missing follow target. `Aboard` then keeps whatever it last held, and a dead leader leaves the companion flagged aboard indefinitely. Resetting `Aboard` to false at the top of the method, before any early exit, lets the ship check recompute it whenever it runs. This is simpler and more robust than clearing it separately in each exit branch.

The existing ship test checks `Aboard` at the end, after the extra steps I am adding, so that value would no longer reflect the riding phase. I will capture the controller and its `Aboard` value right after the 4-second wait and assert on that captured value. Then I apply a 500-damage hit that should kill the player, wait a second, and assert that `Aboard` is now false. The existing height assertions on the wolf and lox stay as they are.